When a test suite is selected and its test-case grid fails to load, the busy indicator stays raised and no error is shown. Also, if the user picks another suite while one is still loading, the slower load can overwrite the newer suite's rows and revert the selection. Loads should always clear the busy state, report failures, and never clobber a newer selection.

Today the selection handler awaits gridTask and assigns the result straight to contentPageViewModel.TFSTestCaseItems. Only then does it call TaskManager.RemoveTask() and set SelectedTestSuite = item again. If the await throws, execution never reaches RemoveTask, so the task counter stays up. If the user clicked a second suite during the load, the first load finishes later, replaces the table with stale rows, and forces SelectedTestSuite back to the old item.

I'll wrap the await in try/catch/finally. RemoveTask goes in finally so it runs on success, failure and early return. The catch shows the message through MainWindow.ShowErrorDialog and returns. After the await, if SelectedTestSuite is no longer item, I drop the rows and return instead of reassigning the selection. Both early returns skip the RunsContentPageViewModel branch that follows, and for a superseded load that is probably right. A test should check that the counter drops when gridTask faults, and that a stale load leaves both the newer rows and the newer selection in place.